In MyPlayMove, the local that holds the UISprite is called color_texture, so it reads like a colour or a texture rather than a sprite. The same naming problem runs through the other fade scripts and GameManager. Local names should say what they hold, to make these helpers easier to read. Behaviour must not change.

Right now AlphaChange and _ColorAlpha in MyPlayMove each get the UISprite on the game object into a local called color_texture. They copy its color into _color, set the alpha (to the passed value in one, to 0 in the other) and write it back. That name is misleading, because the object is a sprite, not a texture and not a colour. The sibling scripts have the same problem: MyPlayAlpahaT uses color and a, MyPlayMoveFont uses color_texture for a UILabel, and GameManager has temp through temp4.

I want to rename the sprite local to sprite and leave _color as it is. That matches what the other files get: label for UILabel and material for the UITexture material. Renaming the locals is enough, and I prefer it to pulling a shared helper out of these near-identical methods, because it keeps the change purely cosmetic. The methods are probably called by name, for example by tweens or SendMessage, and their names and signatures stay the same. No test should change. The thing to check is that the sprite's alpha still ends at the passed value in AlphaChange and at 0 in _ColorAlpha.